List columns across the UI are read and written by bare integer positions. The port list uses 0 for the port type and 1 for the port name, and the monitor and popup lists use 0 for their text. Nothing in the code says what those numbers mean, so a reordered or added column silently breaks lookups. The windows and the download tests should refer to columns by name, with each list's column count defined in one place.

Right now PortListWindow builds rows with `new DataListItem(2)` and fills `attributes[0]` with the state string and `attributes[1]` with the port name. It reads them back with `GetData<string>(1)` and `GetColumns<string>(0/1)`. MonitoringWindow, PopupListWindow and ParamStateWindow do the same with index 0, and the download tests repeat those literals to find the port row and to scan monitor lines. The meaning of each number lives only in the reader's head, and the test copies it again. If someone swaps a column in a window, the test keeps passing the wrong index until it fails in an unclear way.

I'll use one shared `Index` grouping with nested enums per list. Port gets Type, Name and Count, MonitorLine gets Content and Count, Popup gets Content and Count, and StateItem gets Name. Call sites cast to int. I prefer this over per-window private constants because the tests need the same names the windows use. Count replaces the size literal passed to DataListItem. ParamStateWindow still builds `DataListItem(5)`, and I'll leave that size alone for now since only its Name slot is touched. In the tests, `GetColumns<string>((int)Index.Port.Name)` must still match `SerialPortConnection.PortListEntry(port)`, and monitor lines are read through Content. The existing assertions on picking the port and on seeing "hello robot" and "world" should pass unchanged, though that does not pin the values Type=0, Name=1 and Content=0, since the windows and tests both go through Index.